A stage element that loads its atlas from an asset bundle stays in the loading state after the bundle arrives. Code that waits on that state never sees the load finish. The flag should mark the load as started before it begins and clear it once the load completes.

When assetBundleName is set, the current code starts the coroutine for ResourcesManager.LoadAssetAsync with CompleteAssetBundleLoad as the callback, and only after that sets _loading to true. CompleteAssetBundleLoad registers the bundle with UIAtlasManager but never sets _loading back to false, so the flag stays true for good. The order also matters. StartCoroutine runs the coroutine up to its first yield at once, so if the asset is already cached, the callback may fire before the flag is set. Any reset inside the callback would then be overwritten with true.

My fix sets _loading to true before calling StartCoroutine, and clears it at the top of CompleteAssetBundleLoad. That way both the synchronous case and the async case end with the flag false. I'm leaving the else branch as it is. A test should cover a bundle that completes immediately and one that completes later, and in both cases check that _loading ends up false and that the atlas gets registered.